Two problems in the autocomplete grid column. An unbound column builds its suggestion list from another unbound column placed before it instead of from its own cells. Setting the column's input limit has no effect on the editor. Each column should suggest its own values and enforce its own limit.

`UpdateAutoCompleteCustomSource` looks up its values by `DataPropertyName`. Every unbound column has an empty property name, so the lookup probably matches the first unbound column in the grid, and that is why "Tag" picks up "Note"'s values. A column's `Index` is unique, and it is what the column already knows about itself. So I want the collection gathered by index, not by property name. The `GetAutoCompleteCollection` helper it calls still needs a look to confirm it can take an index and read that column's cells. Bound columns should keep working, because each one's index still points at its own cells.

In the cell's editor setup, the bare `MaxInputLength` probably resolves to the cell's own value, not the column's. A limit set on the column therefore never reaches the editing control. I'll read it from `owningColumn`. That method already dereferences `owningColumn` for the other settings, so this adds no new null case.

Tests should check three things. The editor's `MaxLength` equals the column's limit after `BeginEdit`. An unbound column placed after another unbound column gets only its own values, with the new-row blank included. The bound case still returns its own cells.